The app startup and favourites code has become hard to read. Local variables have names that say nothing, such as `st`, `ch`, `i` and `test`. Some casts, string interpolations and temporary variables do nothing, and a theme comment contains a typo. This slows down anyone maintaining the favourites save and load path or the comic download code, and it hides what the code is for. I want the file tidied so that its intent is obvious. Behaviour must stay exactly the same: the same stored favourites format, the same resources loaded and the same preference defaults.

The favourites round trip is the part that most needs clearer names. On save, the code filters `FavouritesComicsList` to comics where `IsFavourite` is true, projects their `Id`s into a list called `test`, and joins them with `FavesSeparator` into the value stored under `FavesKey`. On load, it reads that value into `st`, splits it into `ch`, parses each piece into `i`, and looks the comic up with `GetComicById`. The comments already describe the "3,17" format well, but the variable names work against them. I will rename these locals so they say what they hold: the saved favourites string, each id's text, the parsed id, and the list of favourite ids. This is a pure rename. The split, the `int.Parse` and the null check on the looked-up comic are not touched, so a non-numeric entry still throws and unknown ids are still skipped, exactly as the comment says.

The rest is removing noise without changing meaning. `$"{ComicConfigFile}"` is interpolation of a single string, so passing `ComicConfigFile` directly gives the same resource name, assuming it is a string, which it probably is. The `temp` variable exists only to be handed to `File.WriteAllText`, so I will inline `sr.ReadToEnd()`. In `Preferences.Get(key, (int)0)` the cast is redundant, because a bare `0` already picks the int overload. The "efinition" typo in the dark theme comment gets fixed.

The one change that touches types is in the request code. There the response is cast to `HttpWebResponse`, but the only use of it is `GetResponseStream()`, which `WebResponse` already provides. I will drop the cast and type the variable as `WebResponse`. I still need to check that nothing further down that block reads HTTP-specific members. The download path earlier in the file does use `httpResponse.LastModified`, but that is a separate scope and I am leaving it alone. I considered keeping the cast for symmetry with that code, but a cast that is never needed only suggests a dependency that does not exist.

The same readability pass is going through the view models and views. The sort switch now uses named cases in place of bare integers, and its result variable is renamed. An add-item command becomes a fave-comic command. A one-use dialog local and a redundant string cast on the JavaScript result also go. I should check whether any XAML binds to the old command name, because a rename there would silently break the binding. This file does not depend on those changes, but they share the same goal.

Because nothing here should change behaviour, tests should pin down the invariants. Saving favourites with ids 3 and 17 must store "3,17", and loading that value must mark exactly those comics as favourites. A stored id with no matching comic must still be skipped. An empty or whitespace value must load no favourites. Numeric preferences with a "NUM" prefix must still default to 0 when unset. The embedded comic config must still load at startup.